Several message-store methods report success when they have actually failed. SetMessageStaus and SaveMessage log an exception but still return true. CancelPendingMessages also returns true on an error, which looks the same as "rows were cancelled". Callers cannot tell a failed write from a good one.

Separately, the routine that trims the Message and MessageStatus tables targets the last 31 days of rows instead of older ones, so recent history is at risk while old rows pile up.

Failures should come back as false, the summaries should say so, and only rows older than 31 days should be purged.

Right now SetMessageStaus and SaveMessage catch any exception, log it through log.Error, and fall through to the final `return true`. Their doc comments say as much: errors are logged and still return true. CancelPendingMessages goes further and returns true from its catch block. That is worse, because true is also its "at least one row changed" answer. A caller retrying or alerting on a false result will never react to a database fault. The fix I want is the smallest one: return false from each of those three catch blocks. The `return true` after a successful path stays as it is, and the empty-list false in SetMessageStaus is unchanged. I'll rewrite each summary to match, so nobody reading them expects errors to look like success. Some callers probably ignore these return values and some probably branch on them. Those call sites still need a look, because any that assumed "true means done" will now take their failure branch when an exception occurs.

The cleanup block near the status updates has two faults. Its condition is `created >= datetime('now', '-31 day')`, which selects the recent rows, the opposite of a retention purge. So the comparison becomes `<`. It also passes raw SQL to `conn.Delete<P1Message>` and `conn.Delete<P1MessageStatus>`. As far as I can tell, that overload takes a primary key, not a statement, so the text probably never runs as SQL at all. Running the statement through `conn.Execute` is the direct way to issue a plain DELETE with a WHERE clause. I'm not switching to loading the rows and deleting them one at a time.

For tests, I'd force an exception inside SaveMessage, SetMessageStaus and CancelPendingMessages and assert each returns false. For the purge, I'd seed Message and MessageStatus rows dated well past 31 days and others dated recently. After the cleanup, only the old ones should be gone and the recent ones should survive. A row sitting near the 31-day boundary is worth one case too, since the comparison is strict.